The static type registration for ShowResponseInstallationGroup declares a temporary System.Type local only to pass it once to setNames. Other registration calls in the same block resolve the type inline. Make it consistent and drop the needless local, with registration behaviour left as it is.

Right now the initializer declares `System.Type t`, assigns it `System.Type.GetType(_TYPE_NAME)`, and hands it to setNames. The very next registration call, setDependencies, just calls `System.Type.GetType(_TYPE_NAME)` inline. So the local is used once and makes the block read inconsistently. ShowResponseInstallationClusterLine has the same pattern, and I'm tidying it the same way so the generated-style initializers stay uniform.

I could go the other way and reuse `t` for setDependencies and anything after it. Inlining matches how the rest of the block already looks and keeps the change small. Resolving the type twice is probably cheap, and it already happens today.

Order matters here. The child types are put into s_typeElements before setNames runs, and setDependencies still runs after it. The only thing that changes is where the type is resolved, not what it resolves to. A test should check that ShowResponseInstallationGroup still registers under both tag names and keeps its two dependencies.